The settlement DB helper can update a settlement and stamp its transactions, but it cannot list settlements. Operators need to browse settlements, newest first, optionally filtered by merchant and terminal. Each row should carry the total match count so the UI can page through results.

Today this helper only writes: one statement sets SettlementId and HostRefId on unsettled Transaction rows for a terminal, merchant and batch. Nothing reads back from the Settlement table, so a settlement search request has no backing query. I'll add a search method that takes a SearchSettlementReq and returns SearchSettlementResult rows. This follows the style of some other search helpers, such as WithdrawalHistorySearch, which use a COUNT(*) OVER () window for TotalCount instead of running a second count query.

Either filter may be absent. I'll use the "@X IS NULL OR column = @X" pattern for MerchantRefId and TerminalId, so a null parameter matches all rows. The request's TerminalId maps to the TerminalNodeId column. Results are ordered by Date descending. This query does no server-side offset or limit, so paging is probably done by the caller; I still need to check that.

I also need the TransactionMessages using and the collections using. Tests should cover both filters null, each filter alone, date ordering, and TotalCount equal to the number of matching rows.